In the achievement list builder, the quest's progress record is held in a local variable named `Temp`. That name says nothing about what it holds, and it sits right next to the `temp` definition array, so the two are easy to confuse when reading the code. The variable should have a name that says it holds progress, and behaviour must not change.

Inside the loop over `temp`, the code looks up the player's record with `Progress.Find` by `questId` and stores it in `Temp`. If that record exists and its phase differs from the definition's phase, the code swaps in the matching definition from `XmlSysConfig.AchieDefineList`. Later it reads `Temp.progress` and `Temp.status` into `CurProgess` and `state`, using 0 when the record is null. The only difference between `Temp` and `temp` is capitalisation, and one is a single record while the other is an array of definitions, which makes the loop hard to follow. I'm renaming the local to `progress`. It shadows nothing in this scope, though the field `progress.progress` reads a little oddly. That is acceptable because the type's field name stays as it is.

This is purely a rename. The null checks, the phase comparison and the fallback values stay exactly as they are. Every use of the variable has to change together: the declaration, the condition, the lambda that captures it in the phase lookup, and the two ternaries. I'm doing similar renames elsewhere, such as `designWidth` and `designHeight` in `AdaptiveUI`. No new test is needed beyond checking that the code still compiles and that the achievement list shows the same progress and state as before.